The handler that adds a custom column after the SQL editor popup closes keeps the newly created selected-column row in a local named `val`. That name says nothing about what the value is. It should get a descriptive name so the handler reads clearly, and behaviour must stay exactly as it is.

When the popup closes, the handler checks that `EditorAddCustomColumn.SQLText` is non-null and not blank after trimming. It then creates a row with `dataTableColumnSelected.NewRow()`, sets `C_ColName` to the SQL text and `C_IsCustomCol` to true, adds the row to the table, and finally clears `SQLText`. The only problem is the variable name `val`, which hides the fact that this is a new DataRow headed for the selected-columns table. I'm renaming it to `newRow`, which matches the `NewRow()` call it comes from.

This is a pure rename inside one block, so there is no logic to move and nothing outside the local scope refers to it. I'll still check that `newRow` doesn't clash with another local in the same method. The existing tests should keep passing as they are. The behaviour worth pinning down is that non-blank SQL text adds exactly one row marked as custom, and blank or whitespace-only text adds none.